Replacing template fields with values for a pending process is currently allowed for any vapour client that supplies a valid pending process id. The handler never confirms that the process belongs to a form box set up for vapour, or that the calling client is the one assigned to that box. A vapour client should only be able to act on processes from boxes that are configured for vapour and assigned to that client. Every other request should be rejected with a clear error.

Right now `ReplaceWithFieldValuesHandler` looks up the pending process by `pendingProcessId` and throws only if it is missing. It then goes straight to `_coreModelRepository.GetCoreModelAsObject` with the process's `InstanceId`. The `client` is already available at that point, but nothing compares it to the box the process came from. The process does not carry a box id directly. To get one I have to go from `InstanceId` to the subscription, and from its `FormBoxId` to the `FormBoxes` row, which has `VapourClientId`.

I'll inject `Server.BLL.SubscriptionRepository` through the constructor and call `GetByInstanceId`. The class already holds an `IScopedServiceLocator`, and I could resolve the repository through it instead. Constructor injection makes the dependency explicit and easier to replace in tests, though. I still need to check that the repository is registered with the container, and that every place that builds this handler by hand passes the extra argument. The box lookup can use the existing `db` context with `SingleOrDefault` on `FormBoxes`.

There are four failure cases, and each gets its own exception message so the cause is easy to diagnose: no subscription for the instance, no box with that `FormBoxId`, a box with no `VapourClientId`, and a box whose `VapourClientId` differs from `client.Id`. All of these checks must run before the core model is loaded, so a rejected call does no work. Tests should cover each of the four rejections and check their messages. They should also confirm that the matching-client case still reaches the core model and produces the same output as before.